The smith screen's two API calls, the weapon card list and the card enhance (fusion) request, no longer build against the current API agent. They should compile again and hand each success callback the response type it expects, so the screen keeps working.

Right now `CommandWeponList` and the enhance command both call `APIAgent.Instance.Access(request, success, error)` and pass method groups as callbacks. `CbWeponListSuccess` is presumably meant to take a `uUserCardList`, and `CbEnhanceSuccessFunc` takes an `APIResponseCardFusion`. If `Access` is generic over the response type, which I still need to confirm in the agent, then C# cannot infer that type argument from a method group's parameter list. The call sites then fail to resolve.

The smallest fix is to state the type at each call: `Access<uUserCardList>` for the card list and `Access<APIResponseCardFusion>` for fusion. I prefer that to wrapping each callback in a lambda or casting it to a delegate type, because the explicit argument also records which response each request produces. I should check the other `Access` call sites in the project the same way. A test should confirm that each success callback receives a populated object of the right type, and that the error callback still fires on failure.